In the role provider, the loops that add or remove users from roles store the user-lookup SQL text in a local called `userId`, right beside the parsed integer ID. A reader can easily take it for the ID itself. Rename it so it reads as a query string, like the neighbouring role query, with no change in behaviour.

In the two places where WARoleProvider loops over usernames and then role names, each user first gets a query that selects ID from T_Administrators by LoginName. That query text sits in a string named `userId`. It is passed to SqlHelper.ExecuteScalar, and the result is parsed into `uid`. The name suggests an identifier when it actually holds SQL. Right next to it, the role lookup already follows a clearer pattern, with `roleIdSql` holding the query text. So the fix is to rename the local to `userIdSql` in both loops and update the ExecuteScalar call that uses it.

This is a pure rename of a method-local, so nothing outside these methods depends on the old name. The query text, parameters and parsing all stay the same. I considered pulling the repeated lookup into a shared helper, but that widens the change beyond naming, so I am leaving it. The only thing to check is that each loop uses the new name consistently and the project still compiles. Existing tests for adding and removing users from roles should pass unchanged.